The composite event types offer more than callers use. On the two-type event, T1 listeners can be unsubscribed, and the three-type event has a full third channel for firing, subscribing and unsubscribing T3 listeners. Maintainers want that surface cut back to what the project actually relies on, so the event classes are smaller and the remaining overloads are fewer and clearer.

Right now CompositeEvent<T1, T2> pairs its + and - operators for both channels. CompositeEvent<T1, T2, T3> holds three inner Event fields, event1 to event3, each with a fire overload and + and - operators. The aim is to shrink this. On the two-type event I drop the - operator for Action<T1>. On the three-type event I drop the event3 field, fire(T3) and both Action<T3> operators, and keep the event1 and event2 members as they are. Deleting members is simpler than hiding them or marking them obsolete, because overloads that stay public still take part in overload resolution. They can also make calls ambiguous when type arguments repeat, for example when T3 is the same type as T1.

Deleting members breaks any call site that uses them. Code that does -= with an Action<T1> on a two-type event, or fires or subscribes with a T3 value, will no longer compile, or may bind to a different overload. I have to find and update those callers. The three-type class still declares T3 as a type parameter but no longer uses it. I need to check whether that is acceptable or whether callers should move to the two-type event. Tests should confirm that fire(T1) reaches only the event1 listeners and fire(T2) only the event2 listeners. They should also check that the remaining - operators still unsubscribe correctly.